This controller file does not build cleanly. Its using directives pull in namespaces it never uses, some of which the project may not even reference, and it imports `TALROTIA.Utils.AppEnums` in a form that probably does not compile. The file should build with only the imports it actually needs, and behave exactly as before.

The header of this controller in `TALROTIA.NSJ002.Controller` imports several things the code probably never touches: `Galvetix.Utility.Const`, `Galvetix.Utility.Service`, `TALROTIA.NSJGYA`, `GrapeCity.Spreadsheet.Data`, the FarPoint `UpdateMode` and `ConditionalFormatting` namespaces, and `Microsoft.IdentityModel.Tokens`. It also has `using TALROTIA.Utils.AppEnums;`. Other files in the project reach the same members with `using static TALROTIA.Utils.AppEnums;`, so AppEnums is probably a type rather than a namespace. If so, a plain using cannot import it, and the nested enums are only reachable unqualified through the static form.

I could add package references so the stray namespaces resolve. Nothing uses them, though, so that would only add dependencies. I will remove them and switch the AppEnums import to `using static`. The risk is an extension method or type that quietly comes from one of the removed namespaces, so I need to rebuild and look at every resulting error, not just assume. The same cleanup runs through the sibling forms and controllers. The check is that the project compiles with no missing-namespace or bad-using errors, and runtime behavior is unchanged.